The License class keeps the product's licence record but cannot yet say what state that record is in. It also cannot refresh that record from the master server. Callers such as the public Main wrapper and the registration form need one place that reports the current Main.StatusEnum value: blocked, not initialised, machine changed, trial, out of trial or licensed. They also need one place that asks the master server and stores its answer. Without these, each caller would rebuild the logic on its own and could reach a different answer. A refusal from the server has to reach the caller unchanged.

The class already has the pieces this work builds on. oClassONE is the loaded store record, UniqueIdComputer gives this machine's ID by type, and BlockLicenseStatus handles blocking. Nothing combines them into a single status, and nothing talks to the master server on the record's behalf. I'll add a read-only Status property and a StatusMaster sub. They live inside License, next to the store, so the wrapper and the forms read one answer rather than each poking at ClassOne fields.

Status checks the record's states in a fixed order, and blocked comes first, so a blocked record never reports anything else. The order is the contract, so I'll state it in the summary comment. The machine ID to compare against depends on whether a trial is running, so I'll add a small private CUIDType helper. It maps a trial flag to the right GetUniqueIDTypeEnum value, and StatusMaster uses it too, so both agree on which ID is meant. An empty store has to come back as isNotInitializedSE, because ClassOne loads a missing file or record as empty values.

StatusMaster opens a connection to the master server. RequestMode picks the request: CheckLicenseStatus with the product ID, or RequestActivateStatus with the product key. If the first answer equals BLOCK_CODE_LICENSE, the record goes through BlockLicenseStatus rather than being written directly, so blocking follows one path. Otherwise the status is stored, plus the licence quantity for the ID-status request, and then SaveData runs, just as the setters store what they receive. Disconnect goes in a Finally block so the connection is closed even when a call fails. I won't catch exceptions here. A refusal from the server should reach the caller as the server's own exception, so the wrapper can surface its code and text and nothing is stored. The Main wrapper probably needs a matching entry point. Its argument list, and how it chooses the trial flag, still needs a look.

Tests should pin these cases. A fresh store reads as not initialised. Blocking makes Status return isBlockedSE. A trial set up for this machine reads as trial mode, and reads as out of trial once its end has passed. A licence stored under another machine's ID reads as isChangedCuidSE. When the server refuses a status request, the caller gets the refusal's error code and message, and the stored status remains not initialised.